The conflicted-file view model no longer compiles. It still uses the old member names of the ConflictKind enum, and those members have been renamed. The row badge and the flags for textual, deletion and binary conflicts need to use the current names. The badge text and the way conflicts are classified should stay exactly as they are.

ConflictedFileViewModel maps File.Kind to a short badge string ("merge", "add/add", "del/us", "del/them", "binary"). It also derives IsTextual, IsDeletion and IsBinary from File.Kind together with File.CanEdit. Every reference except Binary uses the old ConflictKind members: Content, BothAdded, DeleteModify and ModifyDelete. The enum now calls them ContentMerge, AddAdd, DeletedByUs and DeletedByThem, so this file fails to build. Other files are being aligned to renamed enums in the same pass; the diff code, for example, is moving from WhitespaceMode.Default and DontIgnore to None.

The fix is a name-for-name substitution. I am not adding aliases to the enum, because the view model should follow the domain naming. Mapping order matters. DeleteModify becomes DeletedByUs ("del/us") and ModifyDelete becomes DeletedByThem ("del/them"), which keeps the existing badges. Binary is unchanged.

One thing I want to confirm: `File.CanEdit && File.Kind is X or Y` parses as CanEdit && (Kind is X or Y), because the pattern binds tighter than &&. I am leaving that precedence alone. A test should check that each kind produces the expected badge and sets exactly one of the three flags.